On the make-a-payment confirmation screen, paying without a chosen source account locks up the app while it looks up the main account. The saved biller passed to the screen is also never kept. The screen should load without hanging and keep the biller it was given.

When transaction.FrAccNo is null, empty or whitespace, the code calls GetMainAccountTurning() to get the main account. It then reads task.Result straight away to fill fromAccountMask and fromAccountName. This probably runs on the UI thread. If GetMainAccountTurning awaits without ConfigureAwait(false), its continuation needs that same UI context, and the context is blocked waiting on .Result, so the screen deadlocks. Making the whole surrounding method async would be cleaner, but it likely sits on a synchronous path. I take the smaller step of starting the lookup with Task.Run, so it begins on a thread-pool thread with no context to return to, and keep the blocking .Result. The UI thread still waits, but it no longer deadlocks.

Separately, the constructor stores isFavorite, consentEDonation and fromAccount but drops b. I'll assign _biller = b as BillerEntity. If b is some other type, _biller simply ends up null, so code that reads _biller needs a look. A test should open the screen with an empty FrAccNo and confirm the main account name and number appear.